When the program runs under Mono, every call that copies a file fails, because the copy goes through a kernel32 import that Mono does not provide. Check for Updates, for example, cannot put a newer updater beside the program. Copying should work on both Windows and Mono, and callers should see the same result they see today.

In the mdlStandard module, CopyFile is declared straight from kernel32 as CopyFileA. It returns non-zero on success, and bFailIfExists stops an existing target from being overwritten. Under Mono that library is missing, so every call site fails. The update check is one of them, since it copies AgentUpdate.exe from the update folder next to the program. I would rather not rewrite each caller. Instead I will keep the name and signature and back them with File.Copy. The overwrite argument is simply bFailIfExists = 0. Any exception becomes a return of 0, and success returns 1. That way callers that test for non-zero behave as before.

Edge cases: a target that already exists while bFailIfExists is non-zero must still return 0 and leave the target untouched. A missing source or a locked target must also return 0 rather than throw. DeleteFile and the other kernel32 declares probably have the same problem under Mono and still need a look. A test should check that Check for Updates copies the newer updater and sets RunUpdate to 1.